When the new-claims snackbar timer expires, the snackbar status update runs on a background thread-pool thread, not the UI thread. That work touches view-model state and can show the "claim reassigned" alert, so it can misbehave or crash from off-thread UI access. The timer-driven update should run on the UI thread, like the rest of the screen's updates.

The code creates a System.Timers.Timer once, using _newClaimsSnackbarVisibleTime.TotalMilliseconds, and attaches Elapsed directly to UpdateSnackbarStatus. The comments already admit it: Elapsed fires on a thread-pool thread and nothing marshals it. UpdateSnackbarStatus can reach the branch where showedReassignedAlert is true and call DialogService.AlertAsync without awaiting it. Doing that from a pool thread is the problem, and so is any bound property it changes there.

I could swap the timer for a dispatcher timer. But the start/stop/restart logic and the create-once handler attachment work fine, so the smaller fix is to wrap the handler in MainThread.BeginInvokeOnMainThread. Fire-and-forget fits here because Elapsed has no result to wait for. Both comments need updating so they no longer say the call runs off the UI thread. One edge case: a queued invocation may still run just after the timer is stopped. A test should check that the Elapsed path calls UpdateSnackbarStatus on the main thread, probably through a faked dispatcher.